The test host's reactor support is incomplete. Document-manager reactors never hear when document activation is turned off or on. Object reactors never hear that their object was copied, or the final goodbye when the drawing closes. Database reactors never hear header system variables about to change or changed. Add-ins that rely on these callbacks cannot be tested against the host. The wanted outcome is that the host raises each of these notifications at the right moment and in the right order relative to the events it already raises, and that the reactor tests pin this down.

The recorders in the reactor tests give empty bodies to DocumentActivationModified, the object reactor's Copied and Goodbye, and the database reactor's HeaderSysVarWillChange and HeaderSysVarChanged. Nothing checks that these callbacks fire, and the host probably never raises them. The existing sequences stop at what is raised today. The document sequence runs from Created through ToBeDestroyed/Destroyed and the reactivation of Drawing1. The object sequence ends with Closed followed by "db Goodbye", with no object-level goodbye.

For document activation, I register the reactor at startup and then call DisableDocumentActivation twice and EnableDocumentActivation once. I expect exactly "Activation False" and then "Activation True", before "Created Drawing2.dwg". So the manager should notify only when the activation state actually flips. A second disable while already disabled says nothing. A single enable turns activation back on, so this is a plain flag and not a nesting counter. If the host counted calls, the one enable would leave activation off and the test would expose it. Putting the calls in the startup callback keeps them ahead of NEW, which fixes their position at the front of the log.

For copying, I deep-clone the circle into the same database's model space with the primary flag false, right after the reactor is attached. The database reactor should first hear the clone appended as "db Appended StubCircle". Then the source object's reactor should hear Copied with the new object. I want the log to carry the new id, and I take that id from what the stub database records about its last clone, through LastClone.Pairs. Asserting the single pair's value ties the notification to the real clone and not to any object. Copied has to come after the append, because the new object only has an id once it is in the database.

For header variables, SetLtScale(2) on the database should produce "db WillChange LTSCALE" and then "db Changed LTSCALE", with the variable name spelled the way the CAD names it. Setting a variable to the value it already has is a possible edge case. I leave that alone here by picking a value that differs from the default, and whether the host should still notify in that case deserves a look.

For goodbye, closing the drawing should tell each object reactor "Goodbye" before the database reactor's "db Goodbye". That matches the expectation that objects leave before their database. The erase block keeps its order: OpenedForModify, Erased True, Modified, then Closed, with each of the first three followed by its database counterpart.

Beyond this file, the host's document manager, database, deep-clone path and close path each need to raise the new notifications. The stub database probably needs to keep the id map of its most recent clone so tests can read it. The same pass touches custom-object DXF filing and object ids during deserialization, which have their own tests. In this file the tests pin down the exact order of the full logs, so any notification raised too early, too late, twice or not at all shows up as a mismatch.